The reporting and dashboard features are still switched off in the persistence layer. Resolving the pending-contract and pending-renewal reports, the approval-year report, the list of available report years, the dashboard's valid-approvals series or the latest published revisions fails, because none of their data-access queries can be obtained from the container. The approval snapshot query they depend on is unavailable as well. These queries should be available again so the report pages and the dashboard charts load real data. The expiring-approvals widget can stay off for now.

In this service-collection extension the snapshot and report registrations sit inside `#if false` blocks. The first block holds `IApprovalSnapshotWriter` and `IApprovalSnapshotQuery`. The second holds `IControlCostsReportQuery`, `IPendingReportsQuery`, `IApprovalYearReportQuery`, `IAvailableReportYearsQuery`, `IDashboardApprovalSeriesQuery`, `ILatestPublishedApprovalQuery` and `IDashboardExpiringApprovalQuery`. The `using` directives for the ApprovalSnapshots and Reports namespaces, in both Application and Persistence, sit in the conditional region at the top of the file that ends in `#endif`. So even if I enabled a registration, the types would not resolve. In the live build none of these services exist, and anything that asks for them fails when it is resolved.

The persistence implementations now exist for the queries I want back. `AvailableReportYearsQuery` is a thin class that takes an `IApprovalSnapshotQuery` and calls into `ReportAvailableYears`. That creates a dependency: enabling the report queries without the snapshot query would just move the resolution failure one level down. So I move the four `using` lines into the active block, kept in alphabetical order next to their neighbours. I register `IApprovalSnapshotQuery` unconditionally. I also bring `IPendingReportsQuery`, `IApprovalYearReportQuery`, `IAvailableReportYearsQuery`, `IDashboardApprovalSeriesQuery` and `ILatestPublishedApprovalQuery` out of the disabled block. All of them stay scoped, like everything else in this method.

I could un-guard each whole block as it stands, but that would also pull in `ApprovalSnapshotWriter`, `ControlCostsReportQuery` and `DashboardExpiringApprovalQuery`. I am not bringing those back here. I drop the writer and control-costs registrations outright rather than leaving them commented out. Before doing that I still need to check whether anything else in the project refers to those interfaces, and whether they are wired up somewhere else or simply retired. The expiring-approvals query is different: it is clearly wanted later. So I shrink the `#if false` block around it instead of deleting it. That keeps the placeholder visible and stops the half-finished piece from breaking the build.

There are a few edge cases in the queries themselves. The series query has to blend compact monthly counts, older per-approval snapshot rows and live counts for the current month. The yearly view takes December of past years. Group breakdowns must include an "Uten produktgruppe" bucket for approvals with no product group. `ApprovalSnapshotTypeCount` gives a per-date, per-type count record for the compact form. The pending reports rely on a two-week threshold and must exclude rows that were already received or are in another status.

The tests resolve each query through the container with `Sut<T>()`, so they also check these registrations. `ApprovalSeriesTests` seeds compact counts for Dec 2025 and Jan 2026 and legacy rows for Jun 2023, Jan and Feb 2026, with "now" fixed at 15 May 2026. It pins the monthly series per approval type, the 2025–2026 yearly labels with counts 4 and 2 for the first series, the group series, and snapshot counts by year and month range. `ReportQueriesTests` pins the contract-pending report: only the contract sent 20 days ago, not received and not moved to another status, with holder, leader name, status and comment filled in. It pins the renewal-pending report across product and person approvals, where a product renewal sent 13 days ago is excluded. It also pins latest published revisions, newest first, with a project leader seeing only the products of his own projects.

What the tests don't cover is the expiring-approvals query. It stays unregistered, so any caller of it still has to be checked or kept behind its own switch until that implementation lands.